The MD5 string-hashing helper in ClientCore creates an MD5 provider on every call and never releases it. Each call should release its hashing object promptly instead of leaving it to the finalizer. The returned hash (32 lowercase hex digits, no dashes) must stay exactly the same.

The method ASCII-encodes the input string, so any non-ASCII character becomes '?' before hashing. It then creates a new MD5CryptoServiceProvider and returns BitConverter.ToString of the hash with the dashes stripped and lowercased. The provider is IDisposable, but nothing disposes it. Because this helper is probably called often, each call leaves a native-backed object waiting for finalization. Wrapping the provider in a using block and returning from inside it fixes this. The string is fully built before disposal runs, so the result does not change.

Caching one shared instance would also avoid the leak, but hash objects are not thread-safe, so a per-call using block is the simpler choice. The byte- and stream-based Get helpers in the other ClientCore file have the same leak with MD5.Create and need the same treatment. A test should check that known inputs, including one with non-ASCII characters, still produce the same lowercase hex strings.